When the mutator configurator runs under Mono on Linux, it can't find a mutator's .u file. Paths there use forward slashes, but the file name is only cut at backslashes. The search then fails, and the UScript name and version come out wrong. Paths with either separator should work, so "Foo123.u" still gives version "123".

The form-load check that catches a mutator type nobody set must also match the type's current "not assigned" value.

Two places reduce a path to its last segment, and both cut only at "\\": the search loop that returns sc[iLoop], and the code that sets mUScript and mMutatorVersion. With a path like "/home/x/System/Foo123.u" there is no backslash, so the whole path is kept. Then sTempPath.StartsWith(mMutatorName) is false, bFound never becomes true, and the search finds nothing. The mUScript code also relies on the file name starting with mMutatorName and ending in ".u" for its Substring bounds. So a full path there would either break or give a wrong version. I'll cut at the last of either '\\' or '/' with LastIndexOfAny rather than Path.GetFileName. On Mono under Linux the platform separator is '/', so GetFileName probably would not split Windows-style paths that come from ini or registry values. Mixed separators are handled too. A trailing separator leaves an empty name, which fails StartsWith and is simply skipped. The map-name code elsewhere gets the same treatment.

The form-load guard compares mMutatorType against enumMutatorType.none. Other forms now refer to enumMutatorType directly instead of through baseMutator, so the enum has probably been reworked. I'll compare against unassigned, but I still need to check the enum's default and every form that sets MutatorType.

Tests should cover backslash, slash and mixed paths, Foo123.u giving version 123, and an unset type showing the message and closing the form.